The code that fills the insured-relationship dropdown and shows the initial deposit total uses local names that mislead readers. The array of relationship options is named as if it held product types. The computed deposit total and its dotted display text have cryptic names that say nothing about their contents. Anyone maintaining this fragment has to trace the code to work out what each value is. I want these locals to read as what they are: relationship options, the deposit total, and its formatted text. What the user sees and how values are computed must stay exactly the same.

In the branch that rebuilds the options for cboHubunganTertanggung, a string array is sized at templistPHBindingMaster.Count + 1. Slot 0 holds the prompt "Pilih : " and the later slots hold each BindingMaster's SDESC, so positions line up with scode_Hubungan. The array then goes into a CustomSpinnerAdapter. It is named arraytypeprodukphmaster, which points a reader toward product types even though every value describes a relationship to the insured. Further down, an int named totalsetno holds the monthly premium multiplied by App.CurrentTableDaftar.PEMBAYARANSETORANAWAL. Which rate applies depends on cboPremi.SelectedItemPosition and JENISPERTANGGUNGAN_INT. A string named maskStrCommonASet4 holds that total with dots inserted by digit count, and it ends up in txtTotalSetoranAwal.Text.

The problem is only in the names. "typeproduk" is wrong for this data. "setno" reads like a typo or an abbreviation of unclear meaning. "maskStrCommonASet4" says nothing about what is being masked. The comments around this code already explain the layout and the arithmetic, yet the identifiers contradict or hide that meaning. I am renaming the locals to arrayhubunganphmaster, totalSetoran and totalSetoranText. These follow the existing txtTotalSetoranAwal and cboHubunganTertanggung, so each local matches the widget it feeds.

I considered a larger cleanup: collapsing the repeated rate branches, or replacing the hand-written Substring formatting with a number formatting call. I am leaving both alone. This pass is meant to make the code readable without changing behaviour. A formatting change could alter the output in cases I would then need to verify, such as totals with fewer than six digits, which currently show no dots. Keeping this to identifiers means it can be reviewed by reading alone. The same tidy-up is under way in the neighbouring fragment code, where adapterSpinner2 and client3/json3 get names that describe their role, so this matches that effort.

All three identifiers are locals declared inside this method, so no other code can refer to them. The rename only has to be consistent within the method. That means every assignment to totalSetoran in the position 0/1/2 chain and in the type 4 and type 5 blocks, every ToString/Substring use in each length branch, and the final assignment to the text view. A missed occurrence would fail to compile rather than misbehave quietly, which makes the edit low-risk. I also need to check that no existing local or field in this scope already uses the new names. I am keeping the comments as they are, since they still describe the logic correctly. The loop counter loopcountphmaster and the adapter name adapterphmaster stay as they are.

For edge cases, the behaviour carries over unchanged. With zero results the array has one slot, holding just the prompt. With 3 results it is [prompt, r1, r2, r3]. A total of 0, or any total under six digits, is still shown as plain digits. The 10-, 9-, 8-, 7- and 6-digit branches still split at the same offsets. MASAPERTANGGUNGAN is still set to 7 or 8 in the type 4 and type 5 blocks.

A test should pin down the visible output so the rename is shown to be neutral. The relationship spinner's first item should be "Pilih : ", followed by the SDESC values in order. For a 350000 monthly premium with PEMBAYARANSETORANAWAL of 12, txtTotalSetoranAwal should read "4.200.000". For a combination that leaves the total at 0, the text should be "0".